The regulator-and-relief schematic page draws its labels (supply, regulator, intermediate, relief, stack and outlet) with direct calls on the print graphics. The other schematic print routines do the same. Each form therefore measures and draws text on its own, and a change to how printed text is handled must be repeated form by form. Printed labels on this form should go through the same shared text-printing path as the other calculation forms. Positions stay as they are now, and a PDF test should be able to confirm the label text on the printed page.

In CalcRegRlf, the print routine measures TXT2, the supply label text, with PRINT_EVENT.Graphics.MeasureString in OLDFONT. It stores the height in TXT_HT. It then calls PRINT_EVENT.Graphics.DrawString six times, once each for TXT2 through TXT7. Each string goes at its label's Left and Top multiplied by SCALE, offset by HOR_REF and VERT_REF, and raised by TXT_HT. The comment above this block explains that rule, using one measured height to lift every label and image. CalcMonitor, CalcRlfSys and CalcRegRlf2Cut follow the same pattern with their own variable names.

Because each form talks to Graphics directly, nothing sits in one place between the calculation forms and the printer's text output. I want all of them to route text through a shared pair, Print_Text_Size for measuring and Print_Text for drawing. Then any adjustment to how printed text is measured or drawn is made once. This form needs the same treatment as its siblings so it does not become the odd one out. I still need to look at the helper's body to see what it does beyond delegating to Graphics.

I could write a local wrapper inside each form, or leave the drawing calls alone and change only the measurement. Either choice would keep the duplication, or let measured heights and drawn text disagree. Measuring and drawing have to go through the same path. Otherwise TXT_HT could reflect one method while the text is laid out by another, and the labels would shift against the images that also use TXT_HT.

The arguments stay exactly as they are: the graphics object, the string, OLDFONT, PRINT_BRUSH, and the same X and Y expressions. So the coordinates and the one-line lift do not change, and the comment about VERT_REF + 111 still holds as long as the helper's height matches what MeasureString returned. I should check that Print_Text_Size returns something with a Height member the way SizeF does, because TXT_HT is assigned from its Height. The failure-mode branch below, which picks the regulator and relief images from the mode list's item data, keeps its DrawImage calls and TXT_HT offsets. The monitor, relief-system and two-cut forms get the same substitution, and any other schematic print routines probably need a look too.

For tests, SharedFeatureTests already has PrintSettings to answer the print dialog with the PDF printer and PdfText to read the resulting PDF. Opening those to Friend lets a per-form test reuse them. A test for this form should print the schematic to PDF and assert that each label text, supply through outlet, appears in the extracted text. It should cover both the normal and the failed-regulator modes, since the images differ while the labels should not.